The compound-structure code for filling layers with materials is hard to read: the per-layer object of options passed to the material manager is named `newManagedObject`, which suggests a managed element rather than insert options. Rename it so the intent is clear across the plugin, without changing behaviour.

In two places this file loops over the incoming materials. Each time it builds a fresh JObject with `action` set to "getexisting" and hands it to `materialManager.Insert` as the second argument, then wraps the returned id in an ElementId for a new CompoundStructureLayer. The variable is called `newManagedObject`, but it is only a small set of insert options, so the name misleads anyone reading it. The sibling code that fills wall and floor types is being cleaned the same way: its `jsonOut` becomes `options`, `index_` becomes `i`, and so on. Calling this object `options` in both loops keeps the naming consistent across files.

This is a pure rename. The object stays a dynamic JObject, the action value stays "getexisting", and `i++` is still used inside the constructor, so layer order and indexing into `thicknesses` and `materialFunctions` do not move. No tests should need to change. A quick check that the layers and material ids come out the same as before is enough.